The achievement display code still depends on the Boo.Lang.Runtime library for simple string casts when it takes queued achievement names and draws their text. We want this dependency gone so the project builds without that runtime assembly. The way achievements queue and display should stay the same.

In DisplayAchievement, the queued achievement name is read from myQueue.Get(0) and passed through RuntimeServices.Coerce(..., typeof(string)) before it is cast to string. The same wrapper is used again when the text goes to displayText.DrawText. These calls are the only reason this file imports Boo.Lang.Runtime. Other files in the project also use RuntimeServices for string concatenation and null comparison, and they are being moved to plain C# operators the same way. So the goal is to drop the assembly across the whole project.

The replacement is a plain (string) cast. The queue probably only ever holds strings that were put there by the achievement reporting path, so a direct cast behaves the same. Coerce could convert other types, but a direct cast throws InvalidCastException on a non-string, and that is worth checking where items are enqueued. A null element still casts to null as before. A test should queue a name, run the display step, and assert showAchievement gets the same string. Once the dependent call sites are updated, the using directive can go.